The test helper that prepares a build spot in front of the player is unreliable. It clears a strip only one cell wide and three cells high, so the space can be too tight for a two-cell object or an NPC. It also takes the player's position as his feet cell even though he stands half a cell above the ground he is on. Tests that build ahead should get flat, open ground at foot level, wide and tall enough for the build rule.

Today AimAtGroundAhead takes game.playerTransform.position as the feet cell. It walks one to three cells along the yaw, lays stone one cell below each, clears three cells upward, and aims two cells ahead. The spawn test expects the player's y to sit half a cell above the top block's position, not at a cell boundary. So taking his position as-is lands on a half-cell and leaves the conversion to CPosition3 to settle which cell that is. Shifting up by half a cell gives the cell just above the ground, which is what "level with his feet" means. The strip is also a single cell wide and three cells tall. That is probably not enough room for an NPC next to a two-cell object, so a tap that the build rule should allow may be refused.

Rather than special-case what the rule checks, I'll make the prepared area generous. It becomes three cells ahead and three across, using a side vector at yaw plus 90, with four cells cleared above each floor cell. The target stays two cells straight ahead, so callers don't change. Because the side vector is rotated by a multiple of 90, it lands on whole cells, like the forward one. Stone is still placed beneath every cell, but only from one cell ahead, so the player's own column is untouched. The spawn test, which now allows for a plant the player stands in, is a separate adjustment. The tests that tap to build should pin down that the block appears exactly at the returned cell, whichever way the player faces.